The script's syntax check leaves the command names out of step with the commands. A line that becomes empty once corrected, such as one with no hex digit, stays in the script as a blank command. Blank lines vanish, but their names stay behind, so later commands show the wrong names. Dropped lines should go, each with its own name.

Right now buttonSyntax_Click counts the lines that are not "" and sizes the corrected array from that count. It then fills the array with CorrectSyntax of each such line. So a line like "xyz" passes the raw check, is normalized to nothing, and stays as an empty command. The names in listBoxCommandNames are never touched here, even though adding a line adds a name. The result is that every name after a dropped line shifts onto the wrong command. Saving and transmitting assume that line i is command i, so this matters. I'll test CorrectSyntax(line) for emptiness, both in the count and in the fill loop. That way the array size and the kept lines agree. CorrectSyntax then runs more than once per line, which is fine as long as it has no side effects. I should check that.

For the names, I'll remove each dropped line's name as I go rather than rebuild the list. The names of the j lines kept so far sit at indices 0 to j-1, and earlier dropped names are already gone, so the current line's name is at j. I'll guard with j < Items.Count in case there are fewer names than lines. A test should insert an empty line and an "xyz" line after line 0 and expect five names. After the syntax click it should find three script lines and the original three names in order.